The WVD controller does not build against the classic WVD helpers and the activity-history code the project now has. Creating a host pool should pass the host pool details already looked up from the broker along with the requested host pool. Adding a session host through QuadaRix should still log who asked for which server, but through the project's usual activity-history path, tied to the partner and the company's client. Until both calls line up with the helpers that exist, the host-pool and session-host endpoints cannot ship.

In the host-pool action, the controller already calls WVD.GetHostPoolWVD and keeps the result in HostPoolWVD, but then calls WVD.PostHostPool with only the access token and HostPool. The lookup is never used, and the call probably does not match the PostHostPool the helpers now define. I will pass HostPoolWVD as the middle argument, so the helper gets both the broker's view of the pool and the requested model. Before I rely on that order, I need to check the PostHostPool signature.

In the session-host action, the code passes QuadaRix's integer result to RalmeVan.Helpers.General.checkCWMResults under the "WVDSessionHostServer" label and stores it in Results, which nothing reads. It then builds an ActivityHistoryRecord with a constructor that takes ActivityType.CreateWVDSessionHost, the WVD user's name and email, appends a message, and saves it with Models.General.SaveCWMActivity. Those members probably do not exist in this project, so I will drop the result check instead of adding a helper for a value no one reads. I will log through ActivityHistories.WriteActivityHistory with a record set by property: ActivityTypes.CreateServer, PartnerID, ClientID from Utilities.GetClientId(CompanyCode), ServerName as the session host's name, and RequestedBy as the WVD user's email. This loses the tenant name from the message and the user's display name, and it means j is no longer inspected at all. I will update the nearby comments to match.

A test should pin down three things. Creating a host pool hands PostHostPool the HostPoolWVD it fetched. Adding a session host writes one CreateServer entry with the right partner, client id and server name, and with the requester's email. A nonzero QuadaRix return still leads to the activity write, since nothing checks j.